The loop that formats the columns of the MRF columns grid keeps each column in a local variable named `data`. The name reads like a data value, not a grid column, and makes the width and format code harder to follow. Rename it so it clearly means a column, with no change in behaviour.

The loop walks `dataGridViewMRFColumns.Columns` by index. Each `DataGridViewColumn` goes into a variable named `data`, which is passed to `DataGridFormatFunction.FormatColumns` with a flag that is true only for index 0, the checkbox column. The width is then set to `GlobalCostants.COLUMNS_WIDTH_SMALL` for that column and `COLUMNS_WIDTH_MEDIUM` for every other one. The logic is fine. Only the name misleads, because "data" suggests cell contents or a data source rather than the column object.

I'm renaming the local to `column` wherever it is used in this method: the declaration, the assignment, the format call and both width assignments. I'm not moving the declaration inside the loop or switching to foreach. Those changes are harmless, but they go beyond a rename, and the index `i` is still needed for the `i == 0` checks. The variable is local, so nothing outside the method is affected. No test change is needed, though a check that column 0 still gets the small width would confirm the behaviour holds.